Throughout the Unity scripts, spawned objects are still written as `Instantiate(...) as GameObject` or `(GameObject)Instantiate(...)`, even where the prefab is already a GameObject and the generic `Instantiate` returns the right type. The casts are noise: they hide the real type flow, and an `as` here can silently turn a type mistake into a null instead of a compile error. Please remove these redundant casts from the furniture-creation script and the other scripts that spawn objects. Behaviour must stay the same: the same buttons, icons and placed objects, with the same parents and positions.

In the furniture-creation code, the button-building path and `CreateButton` instantiate `_prefab` under `parent`. They then instantiate an icon prefab from the `imgButtons` dictionary under the new button's transform. `_prefab` is a `GameObject`, and the dictionary values are `GameObject`, since entries are stored with `Resources.Load(...) as GameObject`. So Unity's generic `Instantiate<T>(T, Transform)` already returns a `GameObject`, and the trailing `as GameObject` does nothing. When a piece is placed, the `BaseSaveControl.CreateObj(id)` result is also run through `as GameObject`. Dropping that cast only compiles if `CreateObj` already returns `GameObject`, so I still need to check its signature.

I am removing the casts rather than switching them to explicit `(GameObject)` casts. With the generic overload, the compiler checks the type. An `as` cast can turn a wrong type into a silent null that only fails later, at `GetComponent` or `transform`. One cast I keep is `Resources.Load(...) as GameObject` when filling `imgButtons`. That non-generic `Load` returns a plain `Object`, so the cast is doing real work there, and changing it is outside this cleanup.

Behaviour should not change. The generic `Instantiate` passes a null original through in the same way, so a missing icon or prefab still fails in the same place as before. Parents, the Velcro 0.42 height versus 0 in `hitPoint2`, the "Camera" name check, rotations and names all stay as they are. The same cleanup is needed in the other spawning scripts: LoadImg, the alliance icons, AllianceBank, CameraEnemy, Trajectory, EnemyController, DroneAbility, Turret, CreatePathEnemy and DrawningCard. Several of these wrap `RuntimeResources.Load(...)`, so I should confirm that it returns a `GameObject`, or is generic, before dropping the cast there.

The first check is that the project compiles with no new errors. After that, a play-through should confirm that furniture buttons appear with their icons and correct names. Placed furniture should land at the expected height and rotation. Cards, grenades, turret bullets and the electro timers should spawn as before.